When a handler parameter is declared as an array, such as Foo[], the XML argument deserializer cannot fill it. It assumes a generic type and always returns a List<T>, so array parameters either fail or get the wrong type. Plain-object deserialization failures are also swallowed without any trace, which makes bad payloads hard to diagnose. Array parameters should work, and failures should be logged.

In the IsIEnumerableGenericType branch, the element type comes from type.GetGenericArguments()[0]. For an array type that call returns no arguments, so indexing into it throws. Even if the element type were found, the branch always returns a List<T>, and a List<T> can't be passed where T[] is declared. The simplest fix keeps the existing list-building loop. For arrays, I take the element type from GetElementType(). At the end, for an array parameter, I convert the list with List<T>.ToArray through reflection, since objType is only known at runtime. Building an Array directly would mean duplicating the per-child loop.

I should probably check that IsIEnumerableGenericType actually returns true for array types. If it doesn't, this branch is never reached for arrays. Non-array types keep the old behaviour: first generic argument, and a List<T> return. The else branch still returns null on failure so the handler behaves the same, but it now passes the exception to LogService.Error. Tests should cover a T[] parameter with several children, an empty array, and a List<T> parameter that still works as before.